Several of our WinForms designer files still carry the designer's default names for layout containers, such as tableLayoutPanel1, tableLayoutPanel2 and panel1. In this product-card view the table holding the four product cards is one of them. These names say nothing about what the container does, which makes the designer code, the Document Outline and any later code that touches the control hard to read and easy to confuse across views. Each such container should get a descriptive name that matches the project's existing Panel/Button/Label naming. Layout, behaviour and appearance must not change.

In this view, InitializeComponent builds PanelMain, a one-column TableLayoutPanel. It puts Caption at row 1 and a second TableLayoutPanel at row 2. That inner table is still named tableLayoutPanel1. It has four columns at 25 percent each and a single row at 100 percent, and holds Card1 through Card4 in columns 0 to 3. It is docked to fill, sits at location (3, 192) with size (1044, 309), and has TabIndex 3. Every other control here already has a meaningful name: PanelMain, Caption, and the four Card fields. The generic name is the odd one out, and it is just what the designer assigns when nobody renames a control.

Its job is to hold the product cards, so I'm naming it PanelCards. That fits the Panel prefix used for PanelMain and for containers elsewhere, like PanelLayoutInput, PanelLayoutAction and PanelUpload. The same cleanup applies to the other views with default names. In the linked input line page, the output-label table becomes PanelLayoutOutput. In the setup subnavigation bar, the button strip becomes PanelNavigation. In the setup update page, tableLayoutPanel1, tableLayoutPanel2 and panel1 become TableUpdate, PanelSelectFile and PanelCurrentVersion.

I could do this in the designer's property grid. That would rewrite the same code, and it sometimes also rewrites Location or Size values as a side effect. I'd rather edit the designer file directly as a pure identifier rename, so every property value stays exactly as it is.

Every reference has to move together:
- the field declaration, which stays private because nothing outside needs it;
- the construction;
- SuspendLayout and ResumeLayout(false);
- the ColumnStyles, RowStyles and Controls.Add calls;
- the PanelMain.Controls.Add(..., 0, 2) call;
- the designer comment header;
- the Name string, which should become "PanelCards" so runtime lookups and the outline match the field.

One edge case is any code that finds the control by its Name string, such as Controls.Find or Controls["tableLayoutPanel1"]. Those would silently return nothing after the rename. I need to search the project for the old string in each affected view.

The .resx files also need a look. The linked input page creates a ComponentResourceManager. If a renamed control has localized or serialized properties, its resource keys carry the old name. Those keys must be renamed as well, or the designer will drop them. Most of these containers probably have no resource entries, but that still needs checking.

Since the fields in the update page are private, nothing outside the class should break at compile time. Still, tableLayoutPanel1 is a common name, so I need to confirm that each code-behind only refers to its own field. The build itself is the main check, because a missed reference fails to compile.

Beyond compiling, a useful test is to instantiate this view and check three things:
- the container in PanelMain at cell (0, 2) has the name "PanelCards";
- it holds the four cards at columns 0 to 3 of row 0;
- its column and row styles are unchanged.

A quick visual check of each affected page in the designer should confirm the layouts render exactly as before.